The schedule record class `cDTB_PRPSCHEDULE` cannot be used reliably. In a 64-bit process, touching the type probably fails with a type-load error, so reading or writing backup schedules breaks there. It needs to load and marshal correctly on both 32-bit and 64-bit. Its native byte layout must stay exactly as it is: the same field positions and the same total size.

`cDTB_PRPSCHEDULE` uses explicit layout with a `FieldOffset` on every member. Three members, `tapeSets`, `nextSets` and `tapeType`, are managed arrays, so in the object's managed layout they are references sitting at offsets 16, 24 and 32. On a 64-bit runtime a reference is 8 bytes, so the one at 32 covers bytes 32 to 39. That overlaps the single-byte fields `endOfWeekDay`, `dayOfWeekMask`, `isBackup` and `filler` at 36 to 39. The runtime probably rejects a reference field overlapping non-reference fields and throws when loading the type. On 32-bit, references are 4 bytes, which likely explains why the problem only appears in 64-bit processes.

I could shuffle the explicit offsets, but they describe the native record and cannot move. The offsets already follow declaration order with no gaps, so I will switch to `LayoutKind.Sequential` with `Pack = 1` and drop the `FieldOffset` attributes. The runtime then lays out the managed object freely, and the marshaller still produces the same packed record. Four uints take 16 bytes, the two 4-element ushort arrays end at 32, `tapeType` and the four single bytes end at 40, and `info` runs 3840 bytes after that.

A test should load the type in a 64-bit process and check `Marshal.SizeOf` plus `Marshal.OffsetOf` for each field against those offsets. It should also round-trip a populated instance through a byte buffer. Other explicit-layout classes in the file that mix arrays with scalars probably deserve the same look.